The player can't walk. The move keys and the gamepad's left stick do nothing, and the body only moves when something knocks it, so players can't reach objects, doors or walls by themselves. Tests have to teleport the player instead. Pressing a move direction should walk the player at a speed that depends on its speed stat, so a Fast player covers more ground. A half-pushed stick should walk slower than a full push. Walls and objects should stop the walk. Releasing the input should stop the player at once. A dead player, or one whose controls are currently blocked, should not move. A knock that is faster than walking should still carry the player.

Right now the movement update only looks up the Rigidbody2D and, if it has any velocity, damps it by `drag * Time.deltaTime`, snapping it to zero below 0.01. Nothing reads input, so the only motion a player gets is leftover knockback. PlayerControl already builds per-player direction action names (`leftStr`, `rightStr`, `upStr`, `downStr`) next to its aim names. Those names need to point at the move actions (`MoveLeftK`, `MoveUpJ` and so on), because the tests press those names. I'll read the axes through `rewiredPlayer[i]`, as PlayerControl does for its other gameplay buttons. I'll take right minus left and up minus down, and normalise only when the length is over 1. That keeps diagonals from being faster while a partial stick push still gives a slower walk.

Speed is a base walk speed plus `agent.speedStatMod` times a per-point amount, floored at one point so a heavy penalty never freezes the player. I set the rigidbody's velocity instead of moving the transform, so the physics engine stops the body at walls and at things like the computer. I only overwrite velocity when the current velocity is no faster than walking speed. That way a strong knock keeps its drag-based decay. A flag remembers whether the player walked last frame, so on release the velocity is set to zero right away instead of drifting under drag. Non-players get no walk and the flag stays false, so they keep the old drag-only path. Input gives zero when the player is dead, `stopTime` is set, the game is paused, the level is finished, or any of PlayerControl's button blocks or the GUI's no-control flags are on. I also guard against `leftStr` not being set up yet.

Tests should cover several cases: walking into a computer's reach and then interacting, a border wall stopping the player just short of its tiles, a dead player not moving on input, a half stick covering a bounded distance, and Fast walking clearly farther. The WallBypasser test should walk to the wall instead of placing the player there.